Imported order lines cannot be joined back to their order row. Each order row gets a freshly generated Guid as its OrderID, but its lines store the shop's own order id. Lines should carry the same OrderID as their order row, so that a join on OrderID finds it.

Right now the order row's OrderID is overwritten with a second Guid.NewGuid(), and the comment says so. Each OrderLine row, built in the loop over order.order_details.products, sets OrderID to order.id, the shop's identifier. Nothing matches across the two tables on OrderID, so a join on it finds no order for any line. The comments say the lines link by order.id and OrderSN instead. That only works for code that knows to join that way, and the key column is wrong either way.

The simplest fix is to have each line copy dr["OrderID"], the value actually written to the order row. Then the regeneration above cannot drift from it. I could drop the second Guid and use order.id everywhere instead. But the OrderID column probably expects a Guid, so reusing the row's value is the smaller change. I need to update both comments to match. A test should import orders with several lines, left-join FENROREX_OrderLine to FENROREX_Order on OrderID, and assert that every line's OrderSN equals its order's OrderSN.